The property finder's preloaded lists are useless against real FastAPI responses. FastAPI wraps every list in a fi2simplemessage root that carries the fi2 schema namespace. Our property, structure, spatial-system and space response classes expect that root with no namespace, so reading a real reply throws. The space list also reads the wrong child elements, so it never holds any spaces. Once the lists are loaded, finding the property that owns a space should be answered from them alone, without extra per-entity requests to FastAPI.

Today PropertyResponse, StructureResponse, Fi2SpatiSystemResponse and Fi2SpaceResponse all declare their XmlRoot as fi2simplemessage with no namespace. Three of their comments say a root in another namespace makes Deserialize throw, and FastAPI sends its messages in the fi2 1.31 schema namespace. On top of that, Fi2SpaceResponse maps its Fi2Spaces list to fi2spatisystem elements. Even with the namespace fixed, a space list would come back empty, and its comment repeats the same mistake. So LoadFi2Spaces cannot fill anything. Find on a space then presumably has to go back to FastAPI entity by entity, or it fails.

My fix is to give each of the four XmlRoot attributes the fi2 namespace and to point Fi2Spaces at fi2space. I also rewrite the comments so they match the new behaviour. An alternative is to strip or ignore namespaces before deserializing. That would hide a mismatch instead of stating the real contract, so I prefer declaring the namespace. The child element attributes probably inherit the root's namespace under XmlSerializer's defaults, but the child types' own mappings still need a look to be sure they read the nested parent-object references.

The test should build replies the way FastAPI sends them. I want to use the existing Fi2 helper, which probably adds the namespace. The data is a chain from space to spatial system to structure to property, where the matching property is not the first in its list and there is an extra unrelated space. It should run all four Load calls, record how many requests the local server has seen, and then check two things. Find("fi2space", "S1") must return P2, and the request count must not grow. That pins both the deserialization and the promise that Find runs off the cached lists.